The HWConfig row that lets users bind to variable sheets filters the manager's sheets by comparing against a global sheet type member, `GlobalVarSheetType.Global_Var`, that no longer matches the enum. The filter should name the global member the enum really has, probably `Global`. Until it does, the code does not build against the current type. When it is fixed, the row should again offer normal local variable sheets and global variable sheets. As sheets are added to or removed from the manager, the row's list should keep mirroring those two kinds.

The row builds `GlobalVarWorkSheetList` as a filtered copy of `globalVariableManager.GlobalVarWorkSheetList`. It keeps only sheets whose `Type` is `GlobalVarSheetType.Normal_LocalVar` or `GlobalVarSheetType.Global_Var`. The collection-changed handler applies the same predicate twice: when new items are added to the mirror and when old items are removed from it. The comment says the handler applies the same filter so the list stays a filtered mirror of the manager's list. The `GlobalVarSheetType` enum names its global-sheet member differently, probably `Global`. So all three comparisons point at a name that does not resolve.

The fix is to use the enum's real member in all three places, at the same time, so the constructor and the handler stay in step. I could add an alias such as `Global_Var` to the enum instead. I won't: that only masks the mismatch, and other code in this pass is also being aligned to the enum's actual names. I'll keep `Normal_LocalVar` as it is. The three predicates should read the same, and I could pull them into one shared helper. I'll avoid that churn for now, but they must not drift apart.

Other places that compare against `GlobalVarSheetType.Global_Var` probably need the same fix. I still need to search the rest of the project for them.

A test should pin down three behaviours:
- Seeded from a manager holding several sheet kinds, the row lists only normal local and global sheets.
- Adding a global sheet to the manager makes it appear in the row's list.
- Removing that sheet makes it disappear, while sheets of other kinds are never mirrored.